The ASN.1 model classes used across the S/MIME, PKCS#7 and PKCS#12 code expose their fields under meaningless one-letter names such as `a`, `l`, `x`, `y` and `D`. Code that reads a ContentInfo body, an EnvelopedData's encrypted-content info, or an IssuerAndSerialNumber is close to unreadable, and it is easy to pick the wrong member, for example confusing the issuer with the serial. I want these members to have descriptive names that say what each one holds, and every caller to use them. Decoding and decryption behaviour must stay exactly the same.

In this filter the streaming parse loop checks whether `contentInfo.Body.a` is an EnvelopedData whose RecipientInfos sequence is `complete`. Only then does it call ProcessRecipients. ProcessRecipients first checks that `EncryptedContent.l` is id-data (1.2.840.113549.1.7.1). For each recipient it then gets the serial from `IssuerAndSerial.l`, the issuer RDNs from `IssuerAndSerial.x.l.Items`, the content-encryption OID from `EncryptedContent.x.y`, and the algorithm parameters from `EncryptedContent.x.x`. None of these names says what it is. A reader has to open the ASN.1 classes to learn that `x` on IssuerAndSerialNumber is the issuer Name while `x` on EncryptedContentInfo is the AlgorithmIdentifier.

The cause is the model classes themselves, not this file. So the fix is to rename the members at the source: `Body.Value` for the explicit/choice wrapper, `ContentType` and `EncryptionAlgorithm` on the encrypted-content info, `Algorithm` and `Parameters` on its algorithm identifier, `IssuerName` and `SerialNumber` on IssuerAndSerialNumber, and `Rdns` on Name. The other option is to keep the fields and add readable wrapper properties next to them, or local helper accessors in each caller. That would leave two names for the same thing and let the cryptic ones keep spreading, so a straight rename is cleaner.

Because the members are shared types, every user has to move at the same time. That includes the decrypting path that logs recipients and checks the algorithm OID list, IssuerMatches, the signature verifier's SignerInfo `Sid` and certificate dump (TbsCertificate Issuer/Subject, Validity first and second times, SubjectPublicKeyInfo algorithm), and the PKCS#12 reader's ContentInfo bodies and `Key` encryption algorithm. Some of those types, such as VersionNumber's `x`, may stay as they are for now, and I will leave them alone rather than widen the scope. Anything I miss will fail to compile, so the build is the main check for completeness.

The semantics must not drift. The id-data test still compares `.Value` here and `.objectId` elsewhere, exactly as before. RC2 key bits are still read only when explicit parameters are present; otherwise 0 goes to MapAlgorithmOid. The cast to Rc2Parameters, the `complete` gate before ProcessRecipients, and the upper-casing of serial and key id with the invariant culture all stay unchanged.

Tests should pin behaviour rather than names. Decrypting a known enveloped message has to give the same plaintext. Listing recipients has to give the same issuer string, upper-case serial hex and key id as before. An RC2-encrypted message with and without explicit parameters must map to the same algorithm name. Verifying a signed message and loading a PKCS#12 file should give results identical to the current ones.